The heat gauge's filled arc does not line up with the needle. The needle sweeps across the top half of the circle from left to right, but the fill is not anchored to that same top semicircle. The coloured arc should sit on the half the needle travels over so the gauge reads coherently.

Right now heatGaugeFill is a Filled image using Radial180 with fillOrigin set to Origin180.Left and fillClockwise true. With a left origin the 180-degree fill is pivoted about the left edge. The needle, however, computes its angle by lerping from pi to 0 and places itself with cos and sin times heatNeedleRadius, which is a sweep over the top semicircle around the gauge centre. So the fill and the needle describe different halves, and the arc looks wrong against the needle. Setting the origin to Origin180.Bottom centres the half-disc on the bottom edge, so the fill spans the top half and starts at the left, which matches the needle's start at pi. I'll also update the needle comment so it describes the origin correctly.

I keep fillClockwise true and leave the needle maths alone. That keeps the change to just the fill origin rather than reworking the needle angles to fit the old origin. I need to check that the sprite and its rect are laid out as a top semicircle. I'll verify at fillAmount 0, 0.5 (the initial value) and 1 that the arc's leading edge sits under the needle. I'm not yet sure whether clockwise from the bottom origin grows left to right; if it doesn't, the direction flag needs flipping.